The device page's map does not follow the device. When the device's state changes, the page tries to refresh the map, but that refresh does nothing useful. The map should show the device's type, bubble colour and connection state. While the device is not connected, it should also show where and when the device was last seen. The page also carries stale namespace imports that should go.

When the device's DeviceState changes, the page traces "Device.DeviceState changed" and calls SetLastSeenInfoEnabled. Nothing in this file defines that method, so the page probably does not build, or at best never pushes device data into the Map control. I will write it here, next to the handler. It copies everything the map needs from _device: AccessoryId, DeviceClass, BubbleBrush as BackgroundBrush, IsConnected, and LastSeenInformation as LastSeenInfo. It also turns TouchEnabled on. LastSeenInfoEnabled is set to the opposite of IsConnected, because the last-seen place and time only mean something while the device is away.

I prefer one method that sets the whole map state over toggling only the last-seen flag. The same call can then serve the first setup and every later state change, and running it again is harmless. I also drop the usings for DeviceHub.Common.Utils, DeviceHub.Common.Service, ViewModels and DeviceHub.Common.Storage, which look unused here. A build should confirm that. A test should check that a connected device leaves LastSeenInfoEnabled false, that a disconnected one sets it true, and that the other map properties match the device after each state change.